When deactivating or updating a picker fails on the server or network, the picker view still closes and fires its removed or updated callback as if the operation worked. The user should see the error and stay in the view, so failures aren't silently hidden.

Both the DeactivatePickerRequest and UpdatePickerRequest callbacks get an Exception ex, but today they only dismiss the MessageHud. Then they copy the removed or updated callback, call Close(), and invoke it regardless of ex. So a failed call looks successful. The caller probably drops or refreshes the picker locally even though nothing changed on the server, and res may well be null in that case.

I'll guard each callback right after MessageHud.Dismiss(): if ex is non-null, show ex.Message with MessageBox.Show and return early. The view then stays open, the callback never fires, and the user can retry. The hud still has to be dismissed first so the message box isn't stuck behind it. Showing ex.Message is a plain but consistent choice. A test should pin down that on an exception neither removed nor updated is invoked and Close isn't called, and that the success path behaves as it does now.